In the static factory of CreatePointPresenter, the local holding the new presenter is called `pre`. That reads like the `setPreData` "previous point" prefix and blurs the intent. I want it renamed to something clearly meaning "presenter", with no change in behavior, so the method reads plainly.

The static create method builds a presenter through CreatePresenterHelper.create and stores it in a local named `pre`. It adds the view to the canvas and sets PointNumber, parent and MainViewModel. It then calls move, setPreData and setCoodinate in that order before returning it. The name `pre` is ambiguous here because the same method calls setPreData, where "pre" probably means the previous drag point. A reader can easily take `pre.setPreData(pos)` to be about the same concept twice. Renaming the local to `pres` removes that clash.

I keep it a pure rename inside this one method. The order of move, setPreData and setCoodinate must stay exactly as it is, because the comment says setCoodinate relies on the position that move sets. I leave the misspelled setCoodinate alone, since renaming a member could reach callers elsewhere and is out of scope. Nothing outside the method refers to the local, so no other code needs to change. Existing behavior tests, if there are any, should pass unchanged.